Several UI scripts are cluttered with conversions that add nothing. Reward analytics calls wrap the gift-pack name in an explicit string cast, and callbacks to the currency and prop interface methods are wrapped in explicit Action<bool> construction around a plain lambda. This noise makes the purchase and reward paths harder to read and review. Strip it out so the calls read naturally, with no change to behaviour, logging or balance handling.

In the gift-pack handling, each branch that credits diamonds or gold updates GameData and UserAllInfo, persists the value with CommonUtil.SetDataInt, and then reports it through TalkingDataAnalytics.CurrencyReward, passing (string)spreeName. spreeName is probably already a string at those points. If so, the cast is a no-op, and I can drop it from the diamond reward branch and from both unlock-cost refund branches (gold, and diamond/lottery). Before I rely on that, I need to check how spreeName is declared. If it turns out to be object or dynamic, removing the cast could bind a different CurrencyReward overload or fail to compile. The count argument and the boolean gold/diamond flag stay exactly as they are.

The same cleanup belongs in the cost-success handlers for diamonds and gold, and in the prop-purchase code that calls Interface.DiamondBuyProp and Interface.PropCountChange. Those pass new Action<bool>(lambda) where the lambda alone converts implicitly to the parameter type. The callback bodies stay untouched, as do the first-recharge checks that follow those calls. So does the in-argument decrement of GameData.diamondCount, which is awkward but outside the scope of this work. The work is purely syntactic, so there is no new behaviour to test. What a check should pin down is that the reward events still log the same name, amount and currency type, and that the purchase callbacks still fire.